The QC interval record, which holds readings taken at regular intervals through a shift for a work centre and batch card, has no automated test. Nothing checks that a saved header keeps its interval settings, that each question line keeps its own reading per interval column (filled or blank), that the question text comes back with the line, or that creating the header and its line writes to the user update log. I'd like a test against the test database that covers this round trip and confirms no errors are raised, so regressions in this QA area are caught.

Today the QA test class covers other question and answer flows, and each of those tests ends by asserting that the connection's message handler history is empty. It has nothing for the interval record. That record is a header carrying work centre, shift, batch card, question set, answer date, interval start time, interval minutes and number of intervals. Under it sit lines, one per question, each holding an array of interval readings sized by cls_FML_QCIntervalRecordLine.kiNumberIntervalColumns. These are the parts most likely to break unnoticed: the per-column readings, the question text carried on the line, and the audit logging.

My plan is one test that builds the whole record from scratch. First I register the user update log reference types for the interval header and interval line, plus the Created update type, through TestDatabase.AddParam, since logging probably looks these up by parameter. Next I save a "TEMP" question with the existing SaveQuestion helper and insert a header with 30-minute intervals. Then I insert one line that fills the first two interval columns with "20" and "21" and leaves the rest blank. I loop over every column up to kiNumberIntervalColumns so each slot holds a reading object and none is left unset, because an unset slot could trip up the insert.

For the assertions, I read the header back and check IntervalMinutes is 30. I read the line back and check that columns 0 to 2 are "20", "21" and "" in that order, which covers both filled and empty readings and the column positions. I check that Question comes back as "TEMP?", which probably means SaveQuestion appends a question mark and the line read joins back to the question. I count UserUpdateLog rows and expect exactly 2, one for the header and one for the line. Last, I assert the message history is empty.

I'm keeping this to one test with one line, in line with the neighbouring tests, rather than splitting header and line into separate tests. The log count only makes sense when both inserts run, and reading the line back depends on the header already existing.